The admin site list shows each site's system name and title by inserting the stored values straight into link markup. If a site is named with characters such as <, > or &, the list either shows garbled text or the name is read as HTML, so a name like "A & B <test>" never appears as typed. Site names and titles in the list should always appear exactly as entered, in the multi-language group rows, the per-language rows and the plain rows. The admin site switcher menu needs the same treatment, because it shows site names too.

In the repeater's item binding, each row builds its own anchor with string.Format, putting the edit URL in href, a resource string in title, and then site.SystemName or site.Title as the link text. It does this in three places: the row that groups a site's languages, the per-language row that fills both the systemname and title literals, and the plain row that fills only title. Literal.Text is written out as-is, so the stored names reach the page as raw markup. That is why special characters come out wrong.

The fix is to encode the value at the point where it goes into the link text, using HttpUtility.HtmlEncode(site.SystemName) and HttpUtility.HtmlEncode(site.Title). The master page's site menu does the same thing with a HtmlSafe() extension on the result of StringHelper.Ellipsis. Either would work here. I am using HttpUtility directly because it is plain framework code the page can probably already reach, and it keeps this file free of an extra dependency on that helper. Encoding when the site is saved would be the wrong place: it would change the stored data and double-encode every other place that shows it. The href, built with ResolveUrl from a numeric LanguageID, and the resource titles do not come from user input, so I leave them as they are. HtmlEncode(null) returns null, which string.Format renders as an empty string, so a missing title behaves as it does now.

The switcher menu in the master page needs the matching edit for the current site label and for each menu item. A test should create a site whose system name and title contain <, > and &. It should check that every row variant of the list, plus the switcher, shows those characters as visible text with the encoded entities in the page source, and that plain names look unchanged.